Converting spot colours in EPS artwork to RGB sometimes produces broken or wrong files. A name such as "Process Cyan C" is mangled before it is looked up in the palette. On machines whose locale uses a decimal comma, the RGB values are written in a form PostScript cannot read. A dictionary without a CMYK alternate is still partly rewritten. And when a conversion fails halfway, a truncated output file is left behind and probably gets reused later. Conversions should either produce a correct file or leave nothing behind, whatever the name or locale.

Today `Modify` opens the source and creates the destination, calls `DoMods`, and then closes both streams by hand. If `DoMods` throws, neither stream is closed and the half-written destination stays on disk. The code that picks the converted-file path reuses any existing converted file without converting again. So a truncated result is probably served from then on. I am wrapping both streams in `using` blocks. On any exception I close the destination stream explicitly, because Windows will not delete a file that is still open. Then I delete `dstFilename` and rethrow, so callers still see the failure. Disposing the stream a second time through `using` does no harm.

In the dictionary rewrite, the spot name is taken from the dictionary, and then every occurrence of " C", " c", " U" and " u" is removed with `Replace`. That is meant to strip the coated or uncoated suffix. In fact it removes the pair anywhere in the name, so "Process Cyan C" becomes "Processyan" and `FindSpotColorByNumber` finds nothing, or finds the wrong colour. The fix is to check `EndsWith` for each of the four suffixes and cut the last two characters, leaving the rest of the name alone. One edge case: a name that is only " C" becomes empty, which is no worse than before. A name with two trailing suffixes now loses only the last one, and I think that is correct.

When the condition guarding the `/DeviceCMYK` replacement fails, the code carries on anyway. It still rewrites `/NComponents 4` and the tint-transform components, which leaves a dictionary that claims RGB components against a colour space it never changed. I return `inputDict` untouched in that branch. That is safer than a half-converted dictionary and matches what the code does when no matching spot is found.

The three RGB components are formatted with `String.Format("{0:0.0000}", ...)` under the current culture. On a German or French system that gives "0,5000", which PostScript reads as something quite different. I am passing `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import, and I am updating the comment to say the '.' is fixed. I considered changing the thread culture around the call, but that reaches too far. Formatting these three numbers explicitly is narrower.

The parallel modifier class has the same stream handling, the same suffix stripping and the same missing early return, and it needs the same fixes. It formats its components separately, and I still need to check whether that code has the same culture problem. Tests should cover several things. The suffix stripping should leave "Process Cyan C" as "Process Cyan" and turn "185 U" into "185". With the culture set to de-DE, the components should still come out with dots. A dictionary without `/DeviceCMYK` should come back unchanged. A `DoMods` that throws should leave no destination file and still let the exception through.